Several fields in the game class have opaque names: it1, it2, it3, Not1, NotSOn, NewNotSInSwitch, TData and iii1. They control the storage-operation freeze, the not-signed-in notice and playing unsigned. The names hide what each flag means, which makes the Update and Draw logic and the tests hard to read and easy to get wrong. Each should be named for what it tracks, with behaviour unchanged.

Today NotSOn records whether the owning controller's profile is signed in. Not1 is set when B is held across two frames, letting play continue unsigned. NewNotSInSwitch is written by Draw on frames where the notice is drawn. it3 blocks pad sampling while a storage operation settles and gates TitleScreenOn, and the freeze test ties it1 and it2 to starting the wait and counting its frames. TData holds SS1 and SS2 for saving. I'll rename these to NotSignedInOn, PlayUnsignedOn, NotSignedInNoticeOn, StorageWaitOn, StorageWaitFrames, StorageFreezeOn and SaveData, and rename iii1 to LoadSelectorOn. That is a pure rename with no logic touched.

Every reference across the partial class files has to move together, including comments that name the old fields. The tests look fields up by string through p.Is and the p[...] indexer, so the compiler won't catch stale names there. Those strings must be updated, and each test should still pass against the same assertions under the new names.